A regex query's scope no longer lines up with how searches run. The query class still offers "each file line" or "whole subtitle item", but the search code handles scopes as "text only" or "text without formatting codes". Queries should instead run on an item's text, on its text with formatting codes stripped, or on both. New and edited queries should default to plain text. Then the search code and the saved queries agree on what a scope means.

Right now this file declares RegexQueryScope with FileLine and SubtitleItem, plus RegexQueryStatus, which RegexQueryIconConverter maps to icons. Both Scope and EditScope default to FileLine. The search loop already branches on RegexQueryScope.TextOnly and labels the other branch as the "text only or text without codes" case. So the enum's meaning no longer matches the code that uses it. The old line-versus-item split stopped making sense once matching runs on SubtitleItem.Text. I'm taking both enum declarations out of this file so they can sit in one shared place. There the scope carries the text, text-without-codes and both choices. RegexQueryStatus has to be declared there too so the icon converter still resolves.

In this class I'll default _Scope and _EditScope to Text and update the summary comment. In the search loop, TextOnly becomes Text, including the comment in its else branch. Anything else that names FileLine, SubtitleItem or TextOnly, probably XAML bindings or combo-box sources, still needs a look. Saved queries that store the scope as a number also need a look, because old values will be read under the new meanings. A test should check that a new query starts with the Text scope and that a Text-scope search matches against the item's Text.